Kudu components that change their inputs and outputs by mode come back wrong when a saved Grasshopper file is reopened. The parameter layout does not match the stored mode, so saved wires and parameter settings can be lost or end up on the wrong slots. Reopened files should restore each component exactly as it was saved.

These mode-switching components are variable-parameter components, and `CreateParameter` returns null. Grasshopper's `base.Read` restores the parameters onto whatever layout the component has when reading starts, which is probably the default one built by the constructor. The mode itself is stored as "Mode" in the "ValueTable" chunk, so the layout is only rebuilt after the parameter data has already been read onto the wrong shape. My fix is to override `Read`. It peeks into the "ValueTable" chunk for the stored mode, calls `UpdateParameters` with it, and only then hands off to `base.Read`. I prefer this to rebuilding after `base.Read` because by then the persisted parameters have already been mismatched.

If the chunk or the key is missing, for example in older files, I fall back to the current `GetMode()`. The same pattern applies to every mode-based component. One of them stores its key under a `Key_Mode` constant, so that component has to read with the constant rather than the literal. A test should save each mode, reopen the file, and check that the parameter count, names and wires are all restored.